The DVB-C output test never checks that the bandwidth shown in the output settings panel follows the roll-off and symbol rate. A regression there could go unnoticed. The test should pin down that the band updates as expected, and that Cancel sends nothing to the device.

Right now the test clicks editButton, picks channel 30 through Dialogs.PickChannel, clicks chButton, and then goes straight to DVBCGetOutput to read back what the device holds. The DVBCOutSetSubPanel itself is never looked at. Its band box is probably derived from the symbol rate multiplied by one plus the roll-off, and nothing pins that rule down. I want one concrete case. I choose roll-off index 2, which I take to be 0.18, and type 6800 into symRateValue. That gives 6.8 × 1.18 = 8.02, so bandBox should read "8 MHz". The value sits just above 8, so the case also probes where the band edge falls. I should check that index 2 really is 0.18 in RolloffBox's item list, because if it is not, the arithmetic in the comment is wrong.

To keep the later assertions valid, the panel has to close through cancButton, so nothing reaches the device. I hook it with Dialogs.On before the panel opens. I also still need to confirm which button opens the panel. After hooking it, I click editButton again, which opens the panel and lets the flow continue as before, and DVBCGetOutput should then still report the earlier values. That last step is what shows Cancel sent nothing.